In the CRM pipeline screen, if a user clears the group-by selection and applies it, the pipeline breaks. Nothing is left to group by, and the screen fails when it rebuilds. Clearing the group-by should instead put the pipeline back to its default grouping by Stage, so leads show again under their stage tabs such as New and Won.

In OnActivityResult, the group-by result sets _lstPipelineSelectedGroupByItems to the list deserialized from the "LeadOpportunityGroupBy" extra. That list replaces whatever OnCreate set up. BindData then reads _lstPipelineSelectedGroupByItems[0].GroupByType to call GetListGroupBy, and the comment there admits it relies on the list not being empty. When the user taps clear and then apply, the returned list is empty, so the index-zero read throws. The catch block probably turns that into an alert, and the grouping is gone.

I'll fix it where the list comes in rather than guarding in BindData. If the deserialized list has a Count of 0, I add back the same Stage default that OnCreate adds: GroupByType.stage_id, Name "Stage", IsSelected true. That keeps a single invariant, a non-empty list, for every reader of the field, not only BindData. I'll also update the comment in BindData. The test should group by Creation Month, then clear and apply, and check that leads land back under stage tabs ("New", "Won") with no alerts raised.